The script editor's reference handling, search and print preview have no automated coverage. In particular, nobody checks that a user can add a library from an arbitrary folder through the assembly picker's Browse button, see the script compile cleanly, then remove that reference and see the error come back. The Browse button should always open the WinForms file dialog, because the WPF one can't run everywhere, including under Mono. I want a designer test that drives these features end to end, so that breakage in any of them is caught.

In `AssemblyPicker.BtnBrowse_Click` the dialog is created as `New OpenFileDialog()`. The comment there says the intent is the WinForms dialog, but the bare name only means that if nothing else in scope supplies an `OpenFileDialog`. The project probably also pulls in WPF's `Microsoft.Win32` somewhere, so the bare name is fragile. I'll write `System.Windows.Forms.OpenFileDialog` in full so the intent can't be lost through an import. Nothing else in that method needs to change. The filter still comes from `Globals.rm` and `RestoreDirectory` stays set.

The test has to cover a real flow. I copy `TalroVel.MiForms.Schema.dll` from the base directory into `Work/refs/SchemaLib.dll`. That puts it outside the program folder and under a different file name, so the reference list can only show "TalroVel.MiForms.Schema" if the picker reads the assembly name rather than the file name. Inside the script I add a field of type `TalroVel.MiForms.Schema.SimpleType` just after `Inherits FormScript`. The error list then gives a clear signal: zero errors while the reference is present, and one once it's removed.

The hard part is the file dialog, since it's modal and `OnDialog` only knows form types we can name. I'll add an `OnOpenFile` helper that starts a 50 ms `Timer` and looks through `Application.OpenForms` for a visible form whose type name contains "DialogForm", which is what Mono's file dialog appears as. The timer has to stop and dispose before it touches the dialog, or a later tick could act on it a second time. I'll set the path on the last `ComboBox`, which is probably the file-name box, and click the button whose text is "Open" once the mnemonic "&" is stripped. Finding controls needs a recursive `AllControls`, because those widgets sit inside nested panels. This ties the test to Mono's dialog. Under .NET the native dialog isn't a managed form at all, so Mono is probably the only runtime this test can drive.

For the remove step, I bring the references tab to the front and pump events before selecting the item. A `ListView` that has never been shown probably ignores or loses selection, and then `MnuBtnDelReference` would have nothing to act on. The toolbar buttons are reached through their `Item` field and clicked with `PerformClick`, the same way the menu items are.

Search and preview use the real menu items. `searchFindMenuItem` opens a modeless `FindReplaceForm`. I fill its first text box, click "&Find Next", check that the editor's selected text is "Inherits FormScript", and then hide the form so it can't steal later dialogs. `GoToLineForm` is answered through `OnDialog`, with its `NumericUpDown` set to 3 and `DialogResult.OK`. The existing `SelectedLine` helper, which is one-based, should then give 3. For print preview I only check that the `PrintPreviewDialog` has a `Document`, then close it. Rendering pages isn't worth checking here.

Everything goes into one log, compared at the end against "picked TalroVel.MiForms.Schema", "listed True 0", "listed False 1", "found Inherits FormScript", "line 3" and "preview True". Assertions thrown inside nested dialog callbacks can get lost, so recording steps and comparing once after `Menu(mf, "Form", "Edit Script")` returns makes any failure show exactly which step went wrong.